Several scripts that call LabRongQi.WorldPositionInWitchRongQiByHRStep receive its out value under unrelated names such as num, step, getHRStep or scale1. That value is the point's height relative to the liquid surface of the container it sits in. The inconsistent, misleading names make the threshold checks hard to read and invite misuse. The out value should be named consistently across these callers so its meaning is obvious, with no change in behaviour.

In the inverted test-tube script, when labRongQi.isDaoZhi is true I locate the container holding the tube mouth (shiGuanKou). The height comes back in a local called num. The comment above it already explains that num is the mouth's height relative to the liquid surface, and that zero or below means at or under the surface. The code then compares num <= 0f to set isDaoZhiAndInWater and disable the menu. Later it uses num <= -0.01f as part of the SO2 heating lock. With a generic name, those comparisons only make sense by scrolling back to the comment.

I'm renaming the variable to waterDistance. The same out parameter is misnamed in other callers: step in the stirring-rod script, getHRStep in the particle fixer, and scale1 in the sodium shape script, where "scale" is actively misleading. I'm giving all of them the same name so a reader sees one concept everywhere. A rename at the call sites costs less than changing the method signature or its callers' logic. The comment stays, with only the identifier inside it updated.

This is a pure rename. The thresholds 0f and -0.01f, the ShaoBei name check, and the state transitions all stay exactly as they are. The one edge case is making sure every reference in the method is updated, including the one inside the long else-if condition far below the declaration. Otherwise the build fails, or, worse, a stale name binds to something else. No new test is needed beyond confirming it compiles and the inverted-tube and SO2 lock behaviour is unchanged.